The forms and user controls call the shared helpers for messages and change conflicts under different module names: this control uses one name and others use another. That makes the project hard to follow and risks breaking the build whenever the helpers move. The history control should call the one shared helper module that the rest of the application now uses. Its save-error handling, conflict handling and working-hours question should behave exactly as they do today.

In uc_verlauf the save routine catches ChangeConflictException and sets DBError to the negation of brataRa.UpdateTrotzKonflikt(db, TblVerlaufBindingSource, Nothing). Any other exception sets DBError and shows an exclamation-style system message with the exception text. The working-hours check asks a Yes/No/Cancel question through brataRa.msg and casts the answer to DialogResult. Only Cancel stops the save, and it tells the user "Daten werden nicht gespeichert." Other controls such as uc_patientenbetreuung and fAdminAccount move from zalranexTools to the new ahoTools module. This control still points at brataRa. It is unclear why that name exists, but it no longer matches the shared module.

I keep the calls fully qualified as ahoTools.msg, ahoTools.DialogArt and ahoTools.UpdateTrotzKonflikt instead of relying on VB's unqualified access to module members. That keeps the source explicit and avoids ambiguity with any other msg. The new module defines DialogArt with Systeminformation_Ausrufezeichen, Nachfrage_Ja_Nein_Abbruch and Benutzerinformation, so the enum values carry over. Its msg returns MsgBoxResult. I still need to check that ahoTools really exposes UpdateTrotzKonflikt with a signature that accepts the DataContext, a BindingSource and Nothing. The module summary mentions change conflicts, but I have not checked the exact parameters. I leave the DirectCast to DialogResult and the Select Case untouched.

Other files still referring to brataRa or zalranexTools probably need the same rename, and I should search the whole project for both. The most important check is that the project compiles. After that I want to confirm that a forced change conflict still reaches UpdateTrotzKonflikt, and that answering Cancel to the working-hours question leaves antwort False and shows the "not saved" message.